The file name pattern picker in the workspace offers "connection", "database", "schema" and "table", which read like whole objects rather than the text that goes into the file name. Users should see "connection name", "database name", "schema name" and "table name" so it is clear each inserts that object's name, and the file name must still come out the same.

Today the same strings do two jobs. AvailablePatterns is the list of pattern tokens, probably the one the user picks from, and the switch in the name builder matches on those exact strings. For "connection" it appends context.Connection?.Name, for "database" DatabaseName, for "schema" SchemaName, and for "table" TableName, falling back to TableNameFallback when TableName is empty. Each of them appends "" when the value is missing. The labels are vague, so I want them to read as names. Because each string is both the label and the key, renaming it in the list alone would silently break the switch. So the list and the four case labels have to change together. The date and time tokens stay as they are.

I could keep short keys and map them to display labels in a separate table. But the code treats these strings as the single source for both uses, and a rename keeps that simple. One edge case needs a look: patterns that users saved earlier with the old words no longer match any case. I need to check how the rest of the switch and the pattern storage treat an unknown token. A test should check that "table name" gives TableName, or TableNameFallback when TableName is empty. It should also check that "connection name" with a null connection gives an empty string.